The SaveContainer constructor calls its last parameter `rawded`, a truncated name that does not match the `rawDeads` field it fills. A comment in the constructor also refers to `rawded`. The parameter should read clearly and match the field so the save code is easier to follow, and behaviour must not change.

The constructor takes a `List<string> rawded` and assigns it to `this.rawDeads` by reference. The comment above the event copying says that `pkc` and `rawded` are kept by reference while events are copied into the object's own list. The abbreviation is unclear next to the field name. I'll rename the parameter to `rawDeads` so it mirrors the field, as `didDie` already does. The assignment becomes `this.rawDeads = rawDeads`. The `this.` qualifier is now required to tell the field from the parameter. I'll also update the comment so it names the new identifier.

This is a naming cleanup only. The list is still stored by reference, not copied, and `eventList` still takes its items through `AddRange`. Positional callers are unaffected. Any caller passing the argument by name (`rawded:`) would break, so I'll search for that. Renaming a parameter doesn't change anything serialized. No new test is needed, but an existing save/load round trip should still restore the dead list.